The statistics-window test that checks the search date range is flaky. It waits until the Search button is enabled and the grid is empty, and then changes the start-time picker. That condition already holds before the window's first load has finished. If the first load is still running, it can read the pickers after the test has changed them, so the test ends up checking the wrong range. The test should start changing the pickers only after the first load has put its rows into the grid, so that it passes reliably.

The test helper OpenStatistics builds FrmAlarmStatistics on the UI thread, shows it, and hands back the form together with its DgvMain grid. The range test logs a single alarm 20 days before the end of a one-day window, so the expected result is an empty grid. The test waits for search.Enabled && grid.Rows.Count == 0. An empty grid is also what the grid looks like before any load has run, and the button may well be enabled before the first load starts or finishes. So the wait can return early. The first load reads dtpStartTime and the end picker, and it can then pick up the values the test writes in its loop, which makes it race the test.

I need a signal that the first load has actually finished. The grid has a DataSource, and the cast to IBindingList suggests the load fills that list and raises ListChanged. I'll subscribe to ListChanged on the UI thread right after Show, count the events, and return a Func<bool> that is true once the count is above zero. Waiting on row counts can't tell "not loaded" apart from "loaded, nothing found", so it doesn't help here. Adding a test hook to the form would mean changing production code for a test, and the list event already gives the signal. Subscribing right after Show is probably early enough, because the load is presumably asynchronous, since the tests poll with Ui.WaitUntil. That assumption about the form still needs checking.

One edge case is that DataSource could be null or not an IBindingList when the handler is attached. The cast would then throw, so I should check that the binding is set up in the constructor or in Show. The counter is incremented on the UI thread and read from the test thread. This looks acceptable for a polled bool, but it is worth a second look. Any list change counts, so an event that fires before the first load has filled the grid would also set the flag. I should look at how the load assigns its rows.

The other test that deconstructs the result doesn't need the new item, so it discards it with _. The range test waits for loaded() && search.Enabled && grid.Rows.Count == 0, and I'll add a comment explaining why. With that in place, the test should pass every time, because the pickers are changed only after the first load has read them.